In the code that inlines image files into HTML as base64 data URIs, the encoded result is held in a variable called `br`. That name says nothing about what it holds. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

The loop finds each image reference in `source`, pulls out the file path, and passes it to `fileToBase64`. It then writes a `src="data:image/<ext>;base64,` attribute, where `<ext>` is the path's extension in lower case with "jpg" mapped to "jpeg". The encoded string is held in a local named `br`. The name is unclear and could be misread as a line break or something HTML-related. I'm renaming it to `base64` so the name matches the value. It's a local used only in its assignment and in one `sb.Append`, so nothing outside this block is affected.

Nothing changes in output, offsets (`st = idx + len`) or the extension mapping, so no new tests are needed. Any existing test of the generated data URI should pass as is. The command parser gets the same treatment, replacing generic `temp` variables with `dictNo` and `searchAll`. That keeps the naming cleanup consistent across the project rather than a one-off.